The eluent consumption totals are unreliable. When a flow ramp is set in a timestep but no flow ramp object exists, or one of the non-A gradient channels has no ramp, the calculation fails with a null reference. The end-of-program path can also fail when there is no per-run consumption data at all. Separately, solvents other than A can be counted twice when a ramp step set in the current timestep has already been integrated and the later single-point update runs too. Consumption should be computed without crashing, and each solvent's share should be counted once.

When bFlowRampSetThisTimestep is true, the ramp-step block checks only DurationNextRampStep and retTimeThisTimestep. It then integrates flow over the step and, for every gradient ramp from index 1 up, takes the trapezoid of ValueAt at the start and end times. The flow start and end values presumably come from m_flowRamp, and the guard never checks it, so a missing flow ramp throws. A null entry in m_gradientRamps throws as well. I will add m_flowRamp to that guard and skip null channels with a continue. Skipping one missing channel is better than giving up on the whole step, because A and the other channels still have valid data. The end-of-program fallback reads fhpfData.eluentConsumption[0] before it checks fhpfData at all. The earlier block treats fhpfData as possibly null, so this check needs the same null test first.

The double count sits in the point update that adds flowNow to solvent A and then loops over the non-A ramps. If a ramp step was set this timestep and startTime is at or before m_injectTime, the ramp-step integration has already added those solvents' share. I will compute a flag for that case and stop the non-A loop with it. I am not adding a separate early return, because A's update just before the loop stays as it is and should not be affected.

A test should build a run with a flow ramp set before injection and a multi-solvent gradient. It should check that each non-A total equals the integrated amount and is not doubled. Other cases to cover: a null flow ramp, a null middle gradient channel, and an end call with no per-run data, each of which should finish without an exception. The non-A loop in the point-update path still reads m_gradientRamps[i] without a null check, and I still need to look at whether that path can see null channels.